The ball controller has readability problems. It hard-codes the real-time reflection layer as a bare 21 in the culling mask. It keeps redundant casts after Instantiate. In the collision-push code, a variable called contactPoint actually holds an averaged contact normal. These make the code harder to follow and easy to misuse. Clean them up without changing behaviour, matching the similar tidy-up in the block and field-mesh controllers.

When the ball sets up its reflection, it copies ReflectionMaterial through UnityEngine.Object.Instantiate and casts the result to Material. The generic Instantiate already returns that type, so the cast adds nothing. It then builds the SFRealTimeReflectionController culling mask as 1<<21. That number only means something if you already know layer 21 is the real-time reflection layer. The block controller uses the same mask, so I'll express both through the SBUnityLayers.RealTimeReflection enum value, cast to int. That should keep the bit the same, but only if the enum member really equals 21, so I need to check that before relying on it. Naming the layer also keeps the ball and block from drifting apart if the layer ever moves.

In the rigidbody push, AverageContactNormalForCollision returns a direction, not a position. The code even uses it as a normal, measuring its angle to the reversed impact velocity and pushing along its negation. So contactPoint is just the wrong name, and I'll rename it contactNormal. The behaviour stays the same: the Lerp from 1 to 0.2 over 135 degrees and the 200 multiplier are untouched. No tests should need to change. At most, a check that the culling mask value stays bit 21 would lock the layer substitution in place.